IPD shipments carry the wrong invoice total and weight. The starting invoice value is taken from a weight figure, not from the declared customs value. The package-weight override is also checked against the wrong baseline. Invoice totals and weights should follow the master record's customs value and total weight.

Right now the starting `shipment.Invoice.TotalValue` is set from `totalWeight`. That is a weight, so the invoice begins with a number in the wrong unit whenever the later freight, insurance or misc overwrite does not happen. The larger-weight check also compares `totalPackWeight` with `totalNetWeight`, which is probably a derived or net figure and not the master's stated total. Per the comment, the package weight should replace the master weight only when it is larger, so the comparison has to be made against `shippingDataSet.IPDMaster[0].TOT_WEIGHT`. The starting value should come from `IPDMaster[0].CUST_VAL`. I am reading the master row directly rather than adjusting how the locals are computed, because the master values are what the rounded weight is written back into.

Edge cases are a master row with a null or zero CUST_VAL or TOT_WEIGHT, and the case where the package weight equals the master weight, which must not trigger the override. I still need to check whether `totalWeight` and `totalNetWeight` are used elsewhere. Tests should pin down three things. First, with no charges the invoice total equals CUST_VAL. Second, a heavier package total is rounded away from zero, for example 3.455 becomes 3.46. Third, an equal or lighter package total leaves the master weight unchanged.